Many of the `__Global…` factory classes nested under `IGlobal`, such as the MAXScript, MN mesh, Name and NamedSelSet factories, can only be defined in a single source file today. Any extra factory members, such as additional `Create` overloads or helpers, have to be edited straight into those very large files. We want to be able to write such additions in separate, smaller source files alongside the existing ones. Behaviour through `IGlobal` must stay the same: the factories still hand back the same wrapper types, and `Marshal` and the existing overrides still work.

Each of these nested factories, for example `__GlobalMNMesh`, `__GlobalName` and `__GlobalMXSDictionaryValue`, derives from the matching `IGlobal.IGlobalX` base and overrides `Marshal(IntPtr)` to return a wrapper. A few carry more than that. `__GlobalMAXWrapper` overrides `GetProperty`, and `__GlobalMNQuadChamferParameters` overrides a `Create(IMNQuadChamferParameters from)`. Every one of them is declared as an ordinary `public class`. That means the whole type has to live in one place. A second declaration of the same nested class in another file is a duplicate-definition error, so nothing can be added to these factories from a separate file.

The cleanest fix is to mark every one of these factory declarations `partial`. That keeps the type identity intact and lets other files contribute members. I considered subclassing, but the `IGlobal` properties already construct and return these exact types, so a subclass would sit unused unless every property were rewired. I also considered extension methods. They can't override abstract or virtual members of the `IGlobal.IGlobalX` bases, and they don't show up on the factory the way real members do. Adding `partial` changes no behaviour on its own. The `Marshal` bodies and the other overrides stay exactly as they are.

There are a few constraints. Every part of a partial type must also say `partial`. Any base class the parts list must be the same, and any accessibility they state must agree. So a later companion file has to repeat the `IGlobal.IGlobalX` base consistently or leave it off. Because these are nested types, any file that adds to one has to reopen the enclosing class as well. Whether that enclosing declaration is already partial is worth a look before companion files appear. The nested case matters too. `__GlobalDaylightSimulationParams` lives inside `__GlobalIDaylightControlledLightSystem`, and both need `partial` so either level can be extended.

The same treatment belongs on the factories defined elsewhere, not just in this file. That covers the IGame key family (`__GlobalIGameKey`, `__GlobalIGameTCBKey`, the linear, Bezier and sample keys), `__GlobalIDelegate`, the three destructor-policy factories, `__GlobalInteger64` and `__GlobalInterface`. Otherwise the capability is patchy. The remoting wrappers, such as `R__GlobalPatchObject` and `R__GlobalSimpleOSMToWSMObject`, also get `partial` so they can grow alongside.

In the remoting global, properties like `IScriptSecurityManager` and `ITangentsComputationCallback` are currently declared as plain `public`. If the base now exposes them as overridable, those declarations would only hide the base members and wouldn't be reached through the base type. So they should become `override`. I'll scan for other properties in that class with the same pattern.

A test should pin down that the factories still behave after this. The test should construct `__Global` directly and go through `global.AColor.Create(...)` and `global.BitArray.Create(8)`. It should assert the concrete wrapper types `Autodesk.Max.Wrappers.AColor` and `Autodesk.Max.Wrappers.BitArray`. It should check that `NativePointer` is non-zero, and that two separate `AColor.Create` calls yield distinct native pointers, which shows each call owns a fresh block. Disposing `color` a second time is worth including, so repeated disposal of an owning wrapper stays harmless.